Two of the alternative spellings that this code generates for Hebrew prefixed words come out malformed. In the shin-prefix branch, for words whose first letter is one of certain letters, the segol comes after the ia.ic.aO() separator instead of beside the shin dot. In one patah-prefix branch, a stray dagesh follows the prefix vowel. Both should match the other spellings so that lookups work.

In the first branch, when letters[0] matches one of BX, aw, aX, bD or bF, the spelling builds prefix, shin dot, then aO(), then segol, then the word. Every other separated spelling keeps the prefix's points together before aO(), so this one splits the prefix's vowel from its dot. The fix is to put the segol right after the shin dot and before aO(). In the second branch, the else path appends patah and then a dagesh after the prefix, and also inserts a dagesh at index 1 of the word. The prefix in this case (bB) takes no dagesh after its vowel, so that first dagesh must go. The dagesh inside the word stays.

I am only reordering or dropping characters in these two strings. I am not changing the conditions or the other branches, so nothing else moves. A test should check the exact output of both branches: shin dot, then segol, then aO() in the first, and patah directly followed by the word, with a dagesh only at index 1, in the second.